Several data-access methods in this class cast string arguments to object before falling back to string.Empty when adding SQL parameters, for example for @idMsg, @cdEnderRastr, @nrplaca and @nrPlaca. The cast adds nothing: it clutters the lines and suggests, wrongly, that the argument might not be a string. Please tidy these parameter lines so they read plainly. Behaviour must not change. A null argument must still go to the database as an empty string, and the existing comments about how null and empty values are handled must stay true.

Each of these methods clears BD.Comando.Parameters and then adds a parameter with AddWithValue, passing (object)argument ?? string.Empty. That covers @idMsg in the two TipoMensagem lookups, @cdEnderRastr in the plate lookup, @cdEnderRastr and @nrplaca together in one method, and @nrPlaca in the cdEnderRastr lookup. The arguments pcodigoEventoTecnologia, pcodigoRastreador, pplaca and pnumeroDaPlaca are probably all strings. The right-hand operand is string.Empty, so the cast only widens the type of the coalesce expression from string to object. AddWithValue takes an object anyway, so the cast does nothing.

If I drop the cast, each expression becomes a plain string ?? string. Its result is the argument when it is non-null and string.Empty otherwise, exactly as before. The runtime type handed to AddWithValue is still System.String, so the inferred SqlDbType is the same. The null-to-empty mapping that the comments describe also holds: a null tracker still matches only vehicles whose cdEnderRastr is stored empty, and @idMsg is still always present. One point supports my reading that these parameters are strings: if any of them were a nullable value type, removing the cast would stop the coalesce with string.Empty from compiling. The build is therefore a useful check on that assumption.

I am removing only the cast. I am not changing the fallback to DBNull.Value and not leaving the parameter out when the argument is null. Either of those would change which rows match, and the comments state the empty-string behaviour on purpose. In the method with @nrplaca, the filter is skipped only for an exact string.Empty, and a null still adds the filter with an empty value. That rule depends on the parameter carrying an empty string, so it must stay as it is. The SQL text, the string.Format calls and the concatenated pcodigoEmpRastrea also stay untouched.

A matching cleanup is going into another file, where (int) casts on TipoCausaDaManutencao members are being removed from the comparisons with pCdCausa. That cleanup stands on its own. Here I only need to make sure no other AddWithValue calls in this class still use the same cast pattern, so the file ends up consistent.

A test should pin down that, for each of these methods, a null argument produces a parameter whose value is the empty string and not DBNull. It should also check that a non-null argument is passed through unchanged and that the parameter's DbType is the same string type as before. For the @nrplaca method, the test should confirm that null and string.Empty still take different paths: null keeps the plate filter, and an empty string removes it.